When a difficulty filter is active and too few easy/hard categories are found, the code tops up with standard categories. That top-up can return categories that are already in the list, so the player sees the same category twice. The top-up should never repeat a category that has already been picked.

Two methods in CategoryAndQuestionStore fetch filtered categories first. If categories.Count is below count and difficulty is not ContentDifficultyFilter.None, they call FetchCategories again for the remaining number. The second method also requires an empty packReference for this. Both second calls pass only excludedCategories as exclusions, so anything already collected in categories can come back. One method even has a comment noting that duplicates are possible. The fix is to build the exclusion array from the categories already collected plus excludedCategories. excludedCategories may be null, so I fall back to an empty Category array before concatenating. That needs System.Linq for Concat and ToArray.

I could instead deduplicate after AddRange. But then the top-up would return fewer than the remaining number, and the list would stay short even when other categories are available. Excluding up front keeps the count right. I'll rewrite the stale comment to match.

I'm assuming FetchCategories compares exclusions in a way that matches these Category instances, probably by identity or id. That still needs a look. A test should seed a pool where the difficulty fetch returns some categories and the standard fallback would overlap with them. It should assert that the result has no duplicates and is filled to count when enough categories exist, with excludedCategories both null and non-null.